The test logon fixture sets the components' synchronization context to a plain SynchronizationContext. That context runs posted work on thread-pool threads, so gateway messages and timeouts can overlap. The order-routing components expect that work not to overlap. Tests need posted work to run one item at a time, in order, like a UI thread. They also need a way to read component state on that same thread.

Right now StandInLogon assigns `Synchronizer.Context = new SynchronizationContext()`. The base class posts callbacks to the thread pool. Work the components post can therefore run concurrently and out of order. Reading values from the test thread also races with the components that change them. Newer tests, such as the margins test, hook events and read margin values that the components change on their context. Those tests need a single, known thread where they can do that safely.

I'll give the fixture a public `Context` field holding a serial context. It runs posted items in order on one background thread, and its Send blocks until the item completes. Send runs the callback inline when it is already on that thread, so it cannot deadlock on itself. Tests can then wrap subscriptions and reads in `Context.Send`. StandInLogon.Dispose must dispose the context after the components and servers stop. That ends the worker loop, which was still accepting work while they shut down. A test should pin down that margins update through the context without racing.